Reopening the app with a saved session should sign the user straight into the web portal, and a tapped push notification should open its item there. Today the app just stays on the start screen, so returning users must sign in again.

In OnCreate the activity calls Init and GetPushID, then checks permissions, but AutoLogar is never called, so a saved session never signs the user in on launch. AutoLogar itself has a flaw. Its wait loop runs while pushid is null and tentativa is below 3, but it only sleeps 3 seconds each pass and never rereads the token. pushid therefore changes only if something else sets it. Logar already rereads the token inside its loop, so I copy that: after each delay, read FirebaseInstanceId.Instance.Token again.

I call AutoLogar right after GetPushID so the token lookup starts first. The loop is bounded by tentativa, so if no token arrives the sign-in still goes on after about 9 seconds. I should check that Logar and AutoLogar do not both raise the shared tentativa counter. A test should check that reopening with a session lands on WebViewActivity at the portal URL, and that a tapped push opens the URL with recurso and controle added.